When importing staff records into the labour (nsLaoDong) table, the contribution-history row for each worker is saved too early. If the worker already exists in the database, that history row points at the temporary in-memory record's Id instead of the existing worker, so the history is orphaned. The insurance card number is also looked up before it is trimmed, so stray spaces can cause an existing worker to be missed and duplicated. On an error, the waiting dialog stays open. Imports should link history to the right worker, match card numbers reliably, and close the progress form on failure.

Right now the import loop builds an nsQuaTrinhDong595 history record inside the block that copies data from quaTrinhDong. It sets LaoDongId to nsLaoDong.Id and calls serviceQuaTrinhDong595.CreateNew right there, before we know whether this worker is new or already in the database. Only afterwards does the loop decide between updating laoDongInDatabase (copying fields over while keeping its own Id, since "Id" is excluded in ConvertOneParent) and creating nsLaoDong as a new row. In the update path the history record still carries the Id of the transient nsLaoDong, which is never saved, so the history points at nothing.

My fix is to hold the history record and save it only once the target worker is settled. I declare lsuDong at the top of each loop pass as null. I fill it in the same place as before but stop saving it there. In the update branch I set its LaoDongId to laoDongInDatabase.Id and then save it. In the create branch I save it right after serviceLaoDong.CreateNew(nsLaoDong), whose Id it already holds. I thought about pre-assigning nsLaoDong.Id from a looked-up record before building the history, but the lookup comes after the history is built and needs the trimmed card number. Deferring the save is the smaller change and keeps the existing order of steps. The null checks cover records where no quaTrinhDong was found and so no history was built. Declaring lsuDong inside the loop, not outside it, stops a previous worker's history from being saved again on a later pass.

The second problem is ordering inside the MaSoThe branch. FindOneByMaSoThe is called with the raw value and the value is trimmed afterwards. A card number with padding then fails to match, and the worker is inserted as a duplicate. I swap the two statements so the lookup uses the trimmed value. Whatever the else branch does for an empty card is not touched by this fix.

Edge case: the update path is nested under a further condition after the lookup. If that condition skips the update, the history is not saved either, which seems right because no worker was written. That condition still needs a look to confirm it is the intended behaviour. For the catch block, the transaction is rolled back and the exception shown, but the waiting form is never closed, so the UI looks hung. I close it with BeginInvoke calling waitingForm.CloseWaiting() before showing the message, in line with the UI-thread marshalling this form probably needs. The finally block may do more cleanup; I leave it as it is.

Tests should check three things. First, importing a worker whose card number already exists yields a history row whose LaoDongId equals the existing worker's Id. Second, a new worker's history references the newly inserted Id. Third, a card number with surrounding spaces matches the existing record instead of creating a duplicate. A forced exception should also leave the waiting form closed.